A sick leave saved through the planning's record save carries its contract on the event itself (EVENEMENTS.CTT_ID). No EVENEMENT_CONTRAT or EVENEMENT_TRAITE link repeats that contract. The DSN calculation only looks at those links, so the leave is not counted for its contract. The work-stoppage DSN should report it with its reason, last worked day and end date.

In the DSN calculation, the set of event–contract pairs, liensEvtsContrats, comes from two sources: the rows of EVENEMENT_CONTRAT, which the planning save writes, and the rows of EVENEMENT_TRAITE, which a processed payroll writes. An event saved directly through SauvegarderEvenement with its oContrat set probably gets neither row, at least until a payroll runs. So it is never paired with its contract, and the stoppage block is missing. The simplest fix is to add a third source to the same hash set: every event in enregEvenements that has a non-null oContrat, paired as (idId, oContrat.idId). Events without a contract have to be skipped. The HashSet already removes pairs that also appear through a link, so there is no double counting. The comment describing the sources also needs updating.

In the test, I save a sickness event straight through SauvegarderEvenement on idCtt, from 20260122 to 20260123 with a last worked day of 20260121. I create its DSN request and run the calculation. The work-stoppage DSN file must then contain S21.G00.60.001 '01', 002 '21012026' and 003 '23012026'.